On machines whose locale uses a comma as the decimal separator, saved settings are corrupted. Volume values are written with commas that collide with the field delimiter, so loading fails or restores the wrong values. Settings should save and load identically regardless of the player's regional settings.

GetString builds the save string with string.Format using the current culture, and MakeSettings splits on ',' and calls float.Parse, also culture-sensitive. Under a locale like German, a volume of 0.5 is written as "0,5". That inserts an extra comma, so the split yields more pieces than expected. sfxVolume then parses as 0, musicVolume picks up the fractional digits, and the integer fields are shifted. Parsing is also culture-dependent on the read side. So I pin both the formatting and the float parsing to the invariant culture.

Changing the delimiter would also work, but it would still leave parsing locale-dependent and break existing saves. The Convert.ToInt32 calls on the quality index and units read plain integers, so I leave them alone. Saves already written under a comma locale stay broken. A test should round-trip settings with fractional volumes under a comma-decimal culture and check that every field is restored.